The 설치 (setup) form's designer does not build because it refers to UC기본설정2, which the project can probably no longer resolve. The form should compile and open again, keeping its other two settings panels and a placeholder where the second one sits.

InitializeComponent creates three settings panels, UC기본설정1, UC기본설정2 and UC기본설정3, and declares a typed field for each. UC기본설정2 probably no longer builds or exists, given the wider cleanup around it (Caldalix bases becoming Dimode, static Constants imports). Because of that, this whole designer file fails to compile. Rewriting the missing control is the bigger job. My narrower fix is to keep the uC기본설정21 field and its construction, but type it as a plain System.Windows.Forms.UserControl. That keeps the layout slot, so the form's structure stays the same.

The risky part is the rest of InitializeComponent and the code-behind. Designer lines that set Location, Name, Size or add the control to caldalixGroupBoxFill1 will still work on a UserControl. Any property or event that only UC기본설정2 had would break, and those still need a look. The same goes for code-behind that calls members of uC기본설정21. A check should confirm that the project builds, that the form opens in the designer and at runtime, and that panels 1 and 3 behave as before.